On the bumper levels, enemies sometimes warp in right on top of the cow's starting spot or inside a bumper. Examples are level 5, and levels 10–14, 25–29 and 40–44. The spawn code is meant to keep those areas clear, but it doesn't. Enemies should always appear clear of where the cow starts and clear of every bumper, so the player isn't hit at once and enemies don't get stuck in bumpers.

In `SpawnEnemy`, each bumper-level branch keeps rolling `testSpawnXPos`/`testSpawnYPos` while the point lies in a forbidden area. The trouble is that the forbidden rectangles are joined with `&&`, so a point is rejected only if it lies in all of them at once. The rectangles don't overlap, so the loop never retries. The side-bumper boxes in the levels 10–14 branch also have a y range of `> -1.4 && < -1.4`, which is empty. I'm switching the joins between rectangles to `||` and changing those upper bounds to `1.4`. Because `&&` binds tighter than `||`, each rectangle's four tests still group together without extra parentheses. I'm keeping the existing rectangle exclusion rather than moving to distance checks against bumpers, since the retry loop already works that way.

For the test, I'll play level 5 and level 10 with the cow invincible. I'll sample the spawn position every frame for 240 frames. Each sample should be more than .6 from the player's start. It should also be more than .8 beyond every bumper's collider radius times its scale. The rectangles are axis-aligned while the test measures circular clearance, so I still need to check that the boxes really cover each bumper plus that margin.